The code that seeds PlayerPrefs with default data names its loop counter `_int` in every block: tree items, producer items, training items and the all-buildings list. The name reads like a type keyword and clutters every index expression, so the seeding loops are harder to scan than they need to be. I would like the counter given a plain, conventional name throughout this file. What gets written to PlayerPrefs must not change at all: the same keys, array lengths, values and "aaa"/"bbb" name prefixes.

Each seeding block in this file follows the same pattern. It first sets an item count in PlayerPrefs with `PlayerPrefs.SetInt` (the value is 4 in every block here). It then allocates a string array and an int array sized by reading that count back. A counter declared just before the first loop fills the arrays. Names come out as a prefix plus index+1, IDs as index+1. The arrays are stored through `PlayerPrefsX.SetStringArray` or `SetIntArray`, and each call's boolean result is checked. The all-buildings block only fills `_BuildType`. Every block declares its own `int _int`, and the tree, producer and training blocks reuse it for their second loop.

The problem is readability, not behavior. `_int` is an unusual name for a loop index. The leading underscore usually suggests a field, and the rest of the name echoes the type. Expressions like `_myTreeName[_int] = "aaa" + (_int+1)` read worse than they should. Nothing is incorrect. I only want the loops to look like ordinary index loops.

I will rename `_int` to `i` everywhere it appears: the declaration in each block, both for-loop headers, and every index and arithmetic use inside the bodies. I am keeping the separate declaration above the first loop instead of moving to `for (int i = 0; ...)` in each loop. Declaring inside each loop would mean changing the structure of every second loop too, and I want this to stay a pure rename that is trivially reviewable. Each block already declares its own variable, so the blocks are probably separate scopes. `i` should therefore not collide across blocks, just as `_int` did not. I still need to confirm that no outer scope in these methods already declares an `i`, because C# rejects a local that shadows an enclosing local.

Everything else stays as it is. The keys "MyTreeItemName", "MyTreeItemID", "MyProducerItemName", "MyProducerItemID", "MyTrainingItemName", "MyTrainingItemID" and "MyQueryBuildingBuildType" are untouched. So are the loop bounds (`i < Length`), the +1 offsets and the string prefixes. The training block also uses the "bbb" prefix, the same as the producer block. That may be a copy slip, but the task explicitly says to preserve the stored data, so I leave it alone rather than mix a behavior change into a rename. Every occurrence must be renamed consistently. A leftover `_int` would fail to compile because its declaration is gone, so the compiler will catch any I miss.

No other file references these locals, so nothing outside this file needs to change. I should search the file for any remaining `_int` tokens once the edit is done.

For testing, a check that runs the seeding paths on empty PlayerPrefs and reads back each array is enough. It should confirm the tree names are "aaa1" through "aaa4", the producer and training names are "bbb1" through "bbb4", and every ID array, including the build types, is 1 through 4. Those values are identical before and after the rename, which is the whole point.